Calling ToString on one of the vSphere model JSON wrapper objects is not usable today, and one of these wrappers is documented as throwing from its inherited ToString, so logging or debugging a wrapper goes wrong. ToString on every wrapper should return the JSON it holds, and the member comments should list it as usable.

These wrapper classes hold a raw JSON string in _jsonString. Every typed property override throws NotSupportedException. All but one of the comments say only ToJson, GetJson, Equals and GetHashCode work. One class's comment says the inherited ToString reads these properties and so fails on a wrapper. Another says ToString from the base class fails too. The other classes probably do the same, so any logging, string interpolation or debugger display of a wrapper breaks. The fix is to override ToString on each wrapper and return _jsonString, the same value GetJson returns. I could catch the exception inside the base ToString instead, but that would touch the shared model classes. The JSON is the only meaningful text the wrapper has anyway.

The same change goes into every wrapper class, including ones I still need to check. Each comment that lists the usable members gets ToString added. The wrapper that also lists Validate keeps it. A test should build a wrapper from a JSON string and assert that ToString returns exactly that string, matching GetJson, and that it does not throw.